Several UI tests have to answer a modal window that the caja opens partway through a test, such as the product search opened from the magnifier or the payment window where the debt button is pressed. Each test builds its own polling timer to do this, with its own interval and stop logic, so every copy is long and easy to get subtly wrong. I want one shared, reusable way for a test to say "when this window opens, do this to it", so the tests read clearly and behave the same way.

Today the copas test creates a Timer with a 200 ms interval. On each Tick it scans Application.OpenForms for a frmBuscarProductos, stops the timer, fills txtNombre with "cerv", clicks btnBuscar, captures the visible column headers plus the names and prices from grid_Productos, and then clicks the first row. The venta test does the same with a 300 ms timer against frmCobrar_Estetica to press cmdDeuda. Polling is needed because Pulsar on the caja blocks inside the modal's message loop, so the timer is the only thing left to act on the dialog. The duplicated part is the plumbing, not the interaction itself.

I'm moving that plumbing into a shared helper, AlAbrirse. It takes the action to run on the form and the form's name, which I pass with NameOf, and it returns the timer. The caller can then dispose it afterwards, as the venta test already does with deber.Dispose(). Passing a name rather than a generic type keeps the call short. The helper must keep one important behaviour: it stops the timer before running the action. The action itself pumps messages (PerformClick, and the CellClick that presumably closes the search), and a timer still running would fire again inside that and act on the dialog a second time. Because the closure still writes to columnas, nombres and precios, the assertions after Pulsar keep working unchanged. The two tests used different intervals, so the helper will settle on a single one. That should be harmless, but it is worth checking.

The existing assertions are what need to hold. The search grid shows only "Nombre" and "Precio", searching "cerv" returns the two cervezas, and the venta flow still ends in a single frmUltimaVenta. Other tests with the same timer pattern probably need converting too.